When a technique starts with a nonzero quiet time, the window freezes for that whole period because the wait happens on the UI thread. The GUI should stay responsive during the quiet time, while sampling still begins only after it ends.

Right now the start routine sends the start command and then calls Thread.Sleep for Qtime × 1000 ms on the calling thread. Only after that does it create and start the reading thread on ReadingProc. When this runs from a button handler, the message loop stalls, so repaints and clicks are not handled for the whole quiet time. The wait itself is correct. It is only on the wrong thread. I plan to compute quietMs on the caller and hand the reader thread a lambda that sleeps quietMs and then calls ReadingProc. That keeps the ordering: start command, then quiet time, then reads.

One side effect is that TechniqueData.setStopped(false), sf.setRun(true) and the Console.WriteLine now run before the quiet time ends instead of after it. The timer that was already started now ticks during the wait, which is probably fine. A stop pressed mid-wait still probably has to wait for the sleep to finish. The same pattern appears in the other technique classes, so they all need the same change, and their comments have to be corrected too. A test should check two things. The start call returns at once even with a large Qtime. No samples are read until quietMs has passed, and a Qtime of 0 gives no wait at all.